When a dropdown is built with invalid values shown and the field has no current value (null or empty), the list can get a stray entry that reads just " - Invalid" with an empty value. This happens whenever no blank option was put into the list first. Users see a meaningless invalid option on empty fields. An empty current value should never produce an invalid row, whether or not a blank option is included. A real current value that is missing from the list should still be appended as "{value} - Invalid".

Four places build select lists: two over LookupValues, one over Codes and one over a local codes list. Each runs the same ShowInvalid step. If no entry's Value equals CurrentValue (with null coalesced to ""), it appends a SelectListItem whose Text is CurrentValue + " - Invalid" and whose Value is CurrentValue. The comment on the first one assumes the blank step always runs first, so an empty CurrentValue would match the blank entry. That only holds when the blank entry was actually inserted. The blank step is conditional, so with no blank entry and an empty CurrentValue, the check fails and a row with Text " - Invalid" and an empty Value is appended.

I don't want to make the invalid step depend on whether the blank step fired. The simplest correct rule is that an empty CurrentValue is never "invalid". So I guard each ShowInvalid block with !string.IsNullOrEmpty(CurrentValue). I rewrite the first comment so it no longer relies on ordering. I apply the same guard to all four builders so they stay consistent. The `?? ""` inside becomes redundant, but it is harmless, so I leave it.

Edge cases: a whitespace-only CurrentValue still counts as a value and can still produce an invalid row, which matches the current matching rule. Tests should cover these cases. With ShowInvalid on, no blank entry and a null or empty CurrentValue, no " - Invalid" item appears. A missing non-empty value still gets "X - Invalid" appended. A value already in the list adds nothing.